With the de-esser on, audio well below 5 kHz still changes when it should not: mid-range material such as a 1 kHz tone comes out altered. Only the band above 5 kHz should be turned down, leaving everything below it as it is.

DeEsser runs each channel through a 5 kHz BiQuadFilter.HighPassFilter. It uses that output both to follow the envelope and, probably, as the part that gets scaled down by Reduction. A biquad high-pass shifts phase across the whole spectrum, including far below the cutoff. So the rest of the signal, the sample minus some fraction of high, does not match the input below 5 kHz. Lower content picks up a residue, and that residue grows as Reduction rises. To fix this, I take the band as the sample minus a 5 kHz low-pass of the sample, keeping one filter per channel. Then the low part plus the band add back to the input exactly. With Reduction at 1, only the low-pass output is left.

This split is less steep than a true high-pass near 5 kHz, so a tone just above the cutoff is not cut as hard. The test should therefore use full reduction and a low threshold. It should check that a 7 kHz tone drops at least 6 dB and that a 1 kHz tone keeps its 0.3 peak within a tight margin. The tests that use a 9 kHz tone and a 200 Hz tone need to change to match.